The staff and admin pin validators each hardcode a length of 6 digits, even though the class already declares pin-length constants right beside them. If a pin length changes, the validators and the declared lengths can silently disagree. Validation should follow the declared lengths.

Right now IsValidStaffPin and IsValidAdminPin each check that the pin has exactly 6 characters and that every character is a digit. The literal 6 is written inline in both. A few lines below, the class declares StaffPinLength and AdminPinLength, both currently 6, and it also has MaxPinLength. Nothing ties the validators to those constants. Someone who changes AdminPinLength would reasonably expect admin validation to change too, and it wouldn't.

I'll replace each literal with its matching constant: StaffPinLength for staff pins and AdminPinLength for admin pins. I'm deliberately not reusing a single constant for both, because the two roles may diverge later. MaxPinLength has a different meaning, so it isn't a substitute. Behaviour doesn't change today, since both constants are 6. The digits-only check stays as it is. Any other code that hardcodes 6 for these pins probably deserves a look too. Tests should accept a six-digit pin, reject pins of five and seven digits, and reject a six-character pin containing a non-digit, for both the staff and admin validators.